Each time a pong cube is reset and gets a new colour level, its score value grows on top of the last one, so cubes are worth more and more as play goes on. A cube's score should be its starting value plus the bonus for its current level only.

Right now, the reset method turns the renderer and the box collider back on, picks levelID with Random.Range over pongCM.matsColor, and then does score += levelID*5. Because score is a public field that keeps its value between resets, the level bonus stacks up every time the cube comes back. A cube that has been reset a few times ends up worth far more than the configured 50 plus its current level bonus. The root cause is that the original value is never kept, so nothing can be measured against it.

I'll capture the inspector-set score in a private baseScore during Awake, before anything else changes it. On reset I'll assign score = baseScore + levelID*5, so repeated resets can't drift. I'm keeping score public, since other code probably reads it when a cube is hit. A test should reset a cube several times and check that score always equals the base value plus five times its current levelID.